The grid-setup, timetable-selection and cursor-movement code in this control has leftover statements that read a value and throw it away. They include reading the large-font flag, the combo box's selected index, and the grid's active cell. These do nothing and make the code harder to follow. Please clean them out without changing how the control behaves.

There are three discards. During grid setup, after SetCurrentSettingValues and SyuanLogic.SetScaleOfGrid, the code reads _CurrentSettingValues.AppRecodeData.IsLargeFontMode into a discard. In the timetable-selection handler, cmbJikanwariNo.SelectedIndex is read into a discard right after it has already been assigned to SelectedIndexOfJikanwariList. In the cursor-move routine, grid.ActiveCell is read into a discard just before ActiveCell is reassigned from GetNextMoveCell. Nothing uses any of these values, so they look like debugging leftovers or remnants of older logic.

Deleting them is the fix; I see no reason to turn them into locals or comments. The one risk is a property getter with side effects. ActiveCell and SelectedIndex are control properties, and IsLargeFontMode is a settings property, so their getters are probably plain reads. I'd still glance at IsLargeFontMode's getter to make sure it does no lazy initialization that base.SetupGrid relies on. No other changes are needed. Existing behaviour around grid scaling, timetable switching and Enter-key cursor movement should be regression-checked manually.